In the JsonScript code that adds an image-visible keyframe, the local variables have names like ImagePath2, pPos2 and pSize2. The numbered suffixes suggest there is a first copy somewhere, but there isn't, and ImagePath2 also uses a capitalised local name that clashes with the usual camelCase convention. This makes the block harder to read and maintain. The names should say what each value holds and match local naming style elsewhere. Behaviour must stay exactly the same.

The block builds an "IMAGE:"-prefixed path from the last segment of strDesPath after the final backslash, then a backslash, then strFileName. It fills two CLIAniPoint objects: the position from fMidPointX and fMidPointY with Z set to 0, and the size from the ratios fWinHeight/fHeight, fWinWidth/fWinHeight and fWidth/fHeight. It sets the auto keyframe count from Interval times the ticks per second, and passes everything to AddImageVisibleKeyFrame. The only problem is the names. The "2" suffixes hint at an earlier pPos or ImagePath that I should look for in this scope, and ImagePath2 is PascalCase even though it is a local.

I'll rename the path to saImagePath, which marks it as the SA-style image path string passed to the animation API. The points become pPos and pSize. Before I drop the suffixes I need to confirm that no other pPos, pSize or saImagePath is declared in the enclosing method scope. C# rejects a local that shadows another in the same or an enclosing scope, so a clash would show up as a compile error rather than a quiet behaviour change. I'll also check the rest of the method for leftover references to the old names after the call. As far as I can tell, the strDestImagePath cleanup that follows does not use them.

This sits alongside a similar tidy-up elsewhere, where FramePerRound becomes framePerRound, so the renaming is consistent across the scripts. No expressions, arguments or their order change. A test that adds an image keyframe should check that the path passed in, the position and size values, and the auto keyframe count are the same before and after. A clean build is the main check.